Several hand-written WinRT projection classes in the ApplicationModel namespaces, ContactEmail among them, have no public parameterless constructor. Their only constructor is internal and wraps an existing native object. Callers therefore cannot write `new ContactEmail()`, even though the runtime class can be activated by default, as it can in the normal projection. These types should be directly constructible again.

Right now ContactEmail exposes only an internal constructor, which takes a WindowsRuntimeObjectReference that the interop layer supplies. The class already holds a cached activation factory reference, _objRef_Windows_ApplicationModel_Contacts_ContactEmail, which it resolves through WindowsRuntimeActivationFactory.GetActivationFactory. Nothing uses that factory to create a fresh instance, so user code has no way to make one. The same gap exists in the other custom classes: ContactPhone, ContactAddress, Appointment, PhoneDialOptions, the Email IRM and auto-reply types, UserDataTask, and others.

I want to add a public parameterless constructor that chains to the WindowsRuntimeObject base overload. That overload takes WindowsRuntimeActivationTypes.DerivedSealed, the class factory reference, the default interface IID passed by `in`, and CreateObjectReferenceMarshalingType.Agile. I prefer this to writing a hand-rolled ActivateInstance call because these classes are sealed and default-activatable, and it matches how other activatable projected types are probably built. The internal wrapping constructor must stay unchanged. The IID I pass has to be the class's default interface, IContactEmail, and not the factory's. Each file follows the same pattern. A test should construct each type with new, check that the object is non-null, and read a default property such as Address without an exception.